The endless gameplay scene is registered and referenced as "play". It should be called "Gameplay Endless" everywhere: the scene registry, the title screen's next level, the per-scene extras, and the tests that load it. There is also no test showing that pressing Escape during gameplay pauses the game, asks "Quit to Menu?", and resumes when the player answers No.

The gameplay scene is keyed as "play" in the scene list and the extras switch. The title bird's nextLevel is "play". Every test that starts or loads the endless game uses that literal too, for example Play.Start("play", platform) in Begin and Application.LoadLevel("play") in the feather-doubler IAP test. If only the registry key changes, any leftover literal will fail to find the scene. So I'm renaming the key, the title's nextLevel, the extras case, and every test reference together, including the title test that asserts loadedLevelName and the InlineData rows in the extras tests. Other places that might build the name "play" as a string, such as menu buttons or scripts that reload the level, probably need a look too.

While I'm in the play tests I want coverage of the escape flow. The test calls Begin, then taps escape until timeScale reaches 0, with at most five tries, because the pause may not register on the first tap. It asserts the game is paused, steps once, and checks that a box titled 'Quit to Menu?' was printed. Then it clicks "No", steps two frames, and requires timeScale to be back at 1. That confirms that declining really resumes play and doesn't leave the game frozen.